The data access classes are declared inconsistently. This one runs with no session context, opens a brand-new transaction on every call, labels its reads with the verb Search, and asks for the UpdImmdExcl lock hint. Its sibling classes each use different session, transaction, verb and lock settings. As a result, work done through this class cannot take part in the caller's transaction: an update lock taken by one call is gone before the next call runs, and a rollback by the caller does not undo its writes. Every data access class should follow one convention so callers get predictable transactional behaviour.

Today every public method on DAHnReceiveMatching is marked TransactionSupport(TransactionMode.RequireNew), and the class carries SessionContext(SessionMode.None). So each call starts its own transaction and commits or rolls it back alone, outside whatever the business layer has open. That defeats the point of Select(true). It appends the update lock hint for both SQL Server and PostgreSQL, yet the lock lasts only until that select's transaction ends. A later BatchUpdate or ClearRefKmkId then runs under a fresh transaction, so the read-then-write sequence is not protected. The same applies to the writes: if the caller fails afterwards, rows already written by Insert, BatchInsert or Update8PercentTaxClass stay committed.

The other data access classes have the same kind of drift in different forms. One uses SessionMode.Nothing with TransactionMode.Nest, and others use SessionMode.Collaborate with TransactionMode.Requires. The lock hints vary too (Update, UpdLock), as do the exception verbs (Search, Add). Rather than patch this class on its own terms, I'm moving it to the convention the others are adopting: SessionMode.FullAuto, TransactionMode.Required, ExceptionVerbType.Find for reads, Insert, Update and Delete for writes, and QueryLockHint.ForUpdate for the update lock. As I understand the framework, Required joins an ambient transaction if one exists and starts one otherwise. That gives the behaviour callers expect without forcing every caller to open a transaction first. Keeping RequireNew and adding a special entry point for callers that need composition would leave two behaviours to reason about, so I'm not doing that.

For the lock hint, both places in Select(bool withUpdlock) change together. One is the SQL Server hint appended before ORDER BY, and the other is the PostgreSQL hint appended after it. Each dialect's factory method should turn ForUpdate into the right syntax. I still need to confirm that GetLockHintForSqlServer and GetLockHintForPostgeSql both handle ForUpdate and return an empty string for the dialect that isn't active, as the two-slot layout assumes. The ORDER BY HnId ASC, HnNumber ASC clause and the rest of the query stay as they are.

There are some edge cases. Select() forwards to Select(false), and with Required on both, the inner call simply joins the outer transaction instead of nesting a second one. Several methods such as ClearRefKmkId, DeleteNotExistKmkIdEntity and the ClearRefHojoId variants are public but not virtual. They already carry the attributes, so their behaviour changes the same way, but those that take an id list return early on an empty or null id list, and that stays the same. I should also check callers that may have relied on RequireNew to commit independently of a failing outer operation, because that isolation goes away.

The exception verb change from Search to Find only affects how failures are classified and reported. Insert, Update and Delete keep their verbs in this class. Anything that matches on the verb text in logs or error codes probably needs a look, and the same goes for the remaining data access classes not yet converted.

Tests should pin down three things. First, the SQL that Select(true) produces for each dialect, with the hint in the correct position relative to ORDER BY, and no hint at all for Select(false). Second, that an Insert or BatchUpdate through this class inside a caller's transaction is rolled back when the caller rolls back. Third, that a call with no ambient transaction still commits on its own.